The SOA method implementation mixes naming styles. Some references are fully qualified, such as System.Exception in the catch blocks, Exceptions.SOAException, Enums.ResponseCode and Ant.SOA.Core.Utility.Convertor. Others nearby use the short forms ResponseCode, Exception and Type. The inconsistency makes the file noisy and harder to scan, and the same pattern runs through the requesting, config and entity code. I want every such reference written in one plain short style, with no change at all to behavior, exception types, response codes or messages. The goal is consistent, readable code ahead of further work in this area.

The class catches failures in each request-building path and returns an ExceptionSOARequester that carries the monitor log. The type lookup finds the request and response entity types by case-insensitive name and asserts non-null with an SOAException coded ConfigError.C7004. Entity creation wraps any failure in SOACallerException with AppError.C4000, keeping the original as the inner exception. Property filling converts each dictionary value through Convertor.ConvertByType, skipping blank property names. All of that logic stays exactly as it is. Only the way the types are spelled changes.

The file already uses short names in several places. The creation method has catch(Exception ex) and ResponseCode.AppError.C4000 unqualified, and Type and Activator appear bare. So System and the namespace containing ResponseCode probably resolve here already, and the Enums. and System. prefixes add nothing. Exceptions.SOAException and Exceptions.SOACallerException currently resolve relative to the enclosing Ant.SOA.Core namespace. Convertor is spelled with its full Ant.SOA.Core.Utility path. Dropping those prefixes depends on the file importing the exceptions and utility namespaces. I need to confirm those using directives exist and add them if they don't.

I could add type aliases or leave the fully qualified forms and only fix the catch clauses, but that keeps two styles side by side. The short form already dominates the surrounding code, so I'm making everything match it. The same cleanup belongs in ExceptionSOARequester, the response and header entities, the config reader, the interface factory and the SOAHttp helpers. Most of those have the same System.DateTime, Enums.ResponseCode or Exceptions.SOAException spellings, the response entity instead has System.Type and a full Ant.SOA.Core.Utility path, and doing them together keeps the codebase uniform.

The main risk is name resolution. Once a type is unqualified, a like-named type in any imported namespace could make it ambiguous or silently bind it to something else. Exception is the obvious one. If some imported namespace declared its own Exception, the catch blocks would narrow and stop catching everything, which would break the guarantee that every failure becomes an ExceptionSOARequester. SOAException, SOACallerException and Convertor have the same exposure. An ambiguity fails the build, so that part announces itself, but a silent rebind would not. I need to check the imports for any type sharing these names.

Beyond the imports, nothing else should need to move. The messages, codes and constructor arguments are untouched, and the catch variables and control flow stay the same.

A test should pin the behavior this touches. A configured RequestEntityName or ResponseEntityName that matches no type in the entity assembly should still surface an SOAException carrying ConfigError.C7004. A request type that cannot be created or does not implement IRequestEntity should still throw SOACallerException with AppError.C4000 and a non-null inner exception. A parameter value that cannot convert to its property type should still yield an ExceptionSOARequester rather than escape as an exception. Checking the exact exception types in these cases catches any name that now resolves somewhere unexpected.